The sharing, ranking and review tests for the result and title screens fail whenever the game's branding changes. They hard-code the bracketed product name that prefixes shared text, the store package id in the review link, and the board name sent with a ranking. None of that is the behaviour under test, and it differs from what the game actually emits. The tests should still check that sharing opens LINE and Twitter with correctly escaped, localised score text and a share intent, that the score reaches the ranking call, and that the review link opens the market details page, without depending on names or ids.

Today `SharingOpensLineAndTwitterWithTheEscapedTextAndSharesToFacebook` builds its expectations by joining the service prefix with a full escaped string. For en-US that string starts with the escaped "[MonsterDash]" and, for both LINE and Twitter, runs on into a complete market URL with a package id. It then requires a `StandIn.calls` entry starting with "StartShareIntent [MonsterDash]Record …". The ja-JP row does the same with the bracketed Japanese title. The ranking test asserts the exact call "NakamapSendRanking ChalkDash " plus the total, and the review test compares the whole market URL, including "jp.co.example.monster_dash", using `Assert.Equal`. The title test `ShareTextFollowsTheLanguage` also expects the title prefix.

The trouble is that each assertion fuses two things: behaviour we care about and branding we don't. The review test expects `jp.co.example`, while the share row's market link has a different package id, so those literals already disagree with each other. Any rename or rebrand breaks every one of these tests.

I could pull the title and package id from the game's configuration and build expected strings from it. That keeps exact matching, but the tests would then repeat the production string-building logic. Instead I'll split each assertion. The URL should start with the service's prefix (the LINE msg endpoint, or Twitter's `intent/tweet?text=`), and the escaped fragment should appear somewhere in it. The share call should start with "StartShareIntent " and contain the localised text. The ranking call should start with "NakamapSendRanking " and end with a space and the total. The review URL should only need to start with "market://details?id=". `TitleTests` gets the same treatment, keeping just "Draw lines freely" and its Japanese counterpart.

I don't want to loosen things so far that the escaping check goes away. The en-US fragment still includes the escaped full-width exclamation marks and the "+market" that follows, so a broken encoding or a missing separator still fails. The ja-JP fragment keeps the escaped closing bracket right before the score, so it still checks that the text after the title is laid out correctly, whatever the title says. The `{0}` placeholder is probably filled with the score in the test body, which I'm leaving alone, as I am the first-click check that no URL opens yet. For the ranking call, EndsWith on " " + total stops a total that merely contains the digits from passing.

What the tests should pin down, then, is this: the right service is opened in order (LINE, then Twitter), the score text is encoded and localised for each culture, a share intent call is made, the ranking goes out with the exact total, and review points and the market details link behave as before. Product name, package id and board name stay free to change.